The mapping function control uses terse, cryptic local names, such as `ex` for the expanded state captured before a change and `siz` for the size being built. This makes the expand/pin relayout logic and the preferred-size calculation harder to read than they need to be. The code should read clearly while behaving exactly as it does now, in line with the readability cleanup under way in the neighbouring UI controls.

In the `Expanded` setter and the pin setter, the code reads `Expanded` into a local called `ex`. It then changes `_expanded` or `_function.Pinned` and calls `RefreshControl()` only if the visible expanded state actually differs. That matters because, as the comment says, setting `_expanded` while pinned must not trigger a relayout. Calling the local `ex` hides the point, which is that it holds the state before the change. I'm renaming it `wasExpanded` in both places so the comparison explains itself. The preferred-size getter builds a `Size` named `siz`. It sets the height from the title height plus the larger of the input and output control counts times `_iconSize + 8`, and it rounds an odd title width up by one. I'm renaming it `size`.

This is a pure rename. Every expression, the comparison `Expanded != wasExpanded`, the odd-width rounding and the early return of an empty `Size` when `_function` is null all stay exactly as they are. I'm not restructuring the logic, for example by adding a helper for the "capture, mutate, refresh if changed" pattern, because the aim is readability without any risk to behaviour. The sibling controls get the same treatment. Existing behaviour tests should still pass: refresh fires only on a visible change, pinning a collapsed function expands it, and odd widths are made even.